Tag and layer names such as "Player", "UI", "Scene" and "DeadEnemy" are typed as raw strings all over gameplay code and tests. A typo compiles without complaint and fails only at runtime. I want one shared, compile-checked source for these names, used consistently everywhere.

This test file looks up the UI root with GameObject.FindGameObjectWithTag("UI") before finding "DeathPanel". The same literals show up across the project: "Player" in trigger checks and player lookups, "Scene" in location lookups, and "Player" and "DeadEnemy" passed to LayerMask.NameToLayer. Each copy is a separate chance for a misspelling that only surfaces as a null reference or a wrong layer at runtime. I'll point every call site at static classes Tags and Layers in the Assets.Scripts namespace. The alternative is a per-class constant, and that would just spread the duplication around.

Here that means adding using Assets.Scripts and swapping the literal for Tags.UI. The child names "DeathPanel", "Blank" and "Filled" are not tags, so they stay as strings. Some files, such as the health-bar script, already sit in a child namespace and may resolve Tags without a new using, but that still needs a check. The constants must hold exactly the current strings, so every existing test should pass unchanged.